Several local variable names across the map, placement and world code are cryptic or misleading, such as `il`, `healthyX`, `base0`, `interiorCount` and `core` used for a tile count. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In World, the loop that collects owners per island stores the result of `Map.Island` at the completed Core or Beacon's center in a local named `il`. It skips negative ids and adds the owner to the island's list only if that owner is not already there. The name `il` reads like a typo. Placement has `healthyX`/`healthyY` for what is really the footprint's center tile, and `base0` for the player's Core. MapGenerator uses `core` for a tile count and `interiorCount` for the number of core seeds. I'm renaming all of these together so the naming is consistent: `island`, `centerTileX`/`centerTileY`, `core`, `startIslandTiles`, `coreSeedCount`.

This is a pure rename. I'll keep every expression, comparison and control path as it is. Nothing the surrounding code relies on changes, and the comments about the Contains check and the stable sort stay accurate. I need to check that `island` doesn't shadow another local in that method's scope. Existing tests on island controllers, placement legality and map generation should pass unchanged. No new test is needed beyond confirming that the build compiles.